How an alarm class's acknowledge method chooses the state graph its alarms run through is never checked. Nothing confirms that "acknowledge, return and acknowledge" gives the full graph (idle, in alarm, acknowledged while still in alarm, gone and waiting to be returned, with the matching transitions), or that "acknowledge once" leaves out the return step. Acknowledge kinds with no graph of their own are not covered either. These should be pinned by a test, because a regression here silently changes how every alarm of that class behaves.

The test class already loads plug-ins from beside the tests, creates parts through ComponentManager.Singleton by type Guid, and checks things like the editor position calculator. It never touches the state graph factory. So I will create the factory the same way, from its own type Guid, and cast it to IAlarmStateGraphFactory. I still need to check that the part behind that Guid is among the plug-ins the tests load.

The state graphs describe their states and transitions as idle, alarm, safe alarm and safe idle, and as trigger on, trigger off, acknowledge and return. The AlarmState and AlarmStateTransition enums only have Normal, Active, ActiveAcknowledged, WaitingForConfirmation, Activate, Deactivate, Acknowledge and Confirm. Those members carry ReleasedEnumMember, so renaming them is not an option. I will add aliases with the graph's names that share the existing values. That lets the test read in the graph's terms without changing anything stored or released.

For AckAndReturnAndAck the test should compare the exact sequence of States and Transitions, so it pins the order as well as the membership. If the factory builds them in a different order, either the assertion or my expectation is wrong, and I need to find out which. For AckOnce I only claim what the comments describe: Return is absent and Acknowledge is present. I leave the rest of that graph unconstrained. The edge case is an acknowledge kind from the other version, such as Normal. The factory should return null for it rather than fall back to some default graph, and the test will assert that.